The form test for the lottery results view only checks that the issue-number dropdown has two entries. A regression that fills it with the wrong periods, in the wrong order, or under another control would still pass. The test should check the actual entries and their order.

The test loads the form, checks the grid rows and the latest-draw labels, and then only counts the items in the `HeZhiQiHao` combo box. The labels already show the expected current period as `Ui.Term(0, 2)`. So I can state the dropdown's contents in the same terms: the current period first, then `Ui.Term(-1, 5)`. I am inferring from the helper's arguments that this second value is an earlier period. The dropdown the test should look at is probably `H1QiHao`. I still need to confirm that control name on the form, because `Ui.Get` will fail if the name does not match.

I could keep the count and add per-index asserts. Comparing the whole sequence is shorter, though, and it pins both the content and the order at once. `ComboBox.Items` is a non-generic collection, so I cast it with `Cast<object>()`. That gives xUnit an `IEnumerable<object>` to compare against the expected array, and it needs `System.Linq`. Any extra, missing or reordered entry now fails the test.